In the generated WebGL script, the early return for non-indexed geometry unbinds the shader program but still treats that shader as active. A later switch to the same shader then skips rebinding, so drawing runs with no program bound. The script should rebind whenever the program was unbound.

The generated draw helper checks whether geometry.indexCount is undefined. If it is, it calls gl.drawArrays, then gl.useProgram(null), then returns. The switchShader logic probably compares against shaderControl.activeShader and skips gl.useProgram when the id matches. In that branch activeShader keeps the old id, so the cache is out of step with the GL state. Another block elsewhere already unbinds and resets activeShader to -1. The fix is to reset it the same way in the drawArrays path too. Removing the unbind, or always rebinding in switchShader, would change behaviour more widely and lose the caching.

The test should generate the helper functions for a shader type such as Pointset_Color. It then splits the script on closing braces and checks that every block containing gl.useProgram(null) also contains shaderControl.activeShader = -1. It should also expect exactly two such blocks, so a new unbind site cannot be added without a matching reset.